When a video unit's configuration has no local IP address, loading the unit fails with a null reference. Saving fails the same way. A load that has already faulted also ends up reported as Normal. The configuration should load and save even without a local IP, and a faulted state should stay visible to callers.

While loading, the model sets IsIPv4 by reading LocalIp.AddressFamily. If LocalIp is null, for example when the unit has no address yet or uses DHCP, that read throws. The finally block then sets State to ModelState.Normal no matter what happened. A catch path that set State to Faulted, probably the one for exactly this exception, is overwritten, and the UI shows a healthy model that never loaded. Saving has the same problem: LocalIp.ToString() throws when LocalIp is null.

I want small, local guards rather than reworking the load flow. A null LocalIp should count as IPv4, the common default, so the subnet-mask path is used. On save, a null LocalIp should keep the unit's existing IPAddress instead of writing an empty value. The finally block should set Normal only when State is not already Faulted. Whether catch blocks elsewhere set Faulted still needs a look. Tests should cover loading with a null LocalIp (IPv4 path, no exception), saving with a null LocalIp (IPAddress kept), and a faulted load staying Faulted.